In BagUI, the loop that fills the bag list calls each spawned item object `_TaskItem`. That name reads like a private field and wrongly suggests a task entry rather than a bag item. The local should have a clear, conventional name so the bag code is easier to read and maintain.

In the loop over itemList, each entry is instantiated from TaskItemPrefab under contentTransform. The spawned object is held in a local named `_TaskItem`. Its ItemUI gets SetItem, and an ItemDragHandler is added with its OnItemDropped wired to our handler. The leading underscore and PascalCase look like a field convention, and "Task" describes a task entry, not what this object is. I'll rename the local to `itemObj`, which pairs naturally with `itemUI` and `dragHandler`. It is used in only the two places inside the loop body, so behaviour stays identical.

I'm leaving TaskItemPrefab and the "任务项" comment as they are. The prefab field is probably assigned in the inspector, and renaming a serialized field risks losing that reference unless FormerlySerializedAs is added, so that belongs in a separate step. No test is really needed. A quick check that the bag still populates and items still drag and drop is enough.